Creating a new maintenance attachment type goes wrong: the condition sent along with the insert reaches the database with every single quote doubled, so it no longer matches the intended rows. It should arrive exactly as written, so new records insert and look up correctly.

The insert method builds the field list, values, change log and a WhereClause, then passes them to MyCode.Utils.I. The WhereClause probably holds conditions such as " AND [Name]='x'". Its leading " AND " is trimmed with Substring(5), and then every "'" is replaced with "''". That turns real string delimiters into doubled quotes, so the condition Utils.I receives no longer compares against the literals it should. Utils.I probably uses it to find or return the inserted row, so the method ends up inserting or reading against a broken predicate. Similar insert methods nearby also have odd arguments passed to Utils.I and probably need the same review.

My fix is to drop the Replace and pass WhereClause.Substring(5) through unchanged. I am not adding a smarter escape here, because this string is already a finished SQL fragment and should not be rewritten as a whole. I still need to check that the code that builds each value escapes apostrophes inside values before they are placed in the clause. A test should run the insert for a simple name and assert that the condition reaching Utils.I is exactly the built clause without the leading " AND ". A second test should use a name that contains an apostrophe.